Renaming or removing a variable that a trend's trace settings use does not reliably update those settings. The code that edits trace packets dispatches on editor-position names that differ from the ones the cross-reference collector records for the trigger variable, the packet condition, the trace variables, their visibility variables and their per-variable record conditions. I want every trace field that the collector reports to be found and edited by the rename and remove code: changed in place on rename, cleared or dropped on removal. A rename should never silently leave a trace setting pointing at an old name.

The trace-packet editor switches on ePos using TRACE_TRIGGERVAR, TRACE_RECORDINGCONDITION, TRACE_VARIABLE, TRACE_VARVISCONDITION and TRACE_VARACTIVCONDITION. The collector is moving to TriggerVariable, RecordCondition, Variable, VisibilityVariable and VariableRecordCondition, and the position enum gains several alias names for these positions. The TRACE_* spellings are not among those aliases, so the two sides probably no longer agree, and this file may not even build against the enum. I am switching the cases to the same canonical names the collector uses, not adding more aliases, so that the producer and consumer of a position read identically.

The mapping has to be exact because three positions involve a "condition". TRACE_RECORDINGCONDITION edits packet.Condition, and the collector registers that field as RecordCondition. TRACE_VARACTIVCONDITION works on ITraceMgrVariable8, which is the per-variable record condition, and that becomes VariableRecordCondition. TRACE_VARVISCONDITION handles the visibility variable, so it becomes VisibilityVariable. The bodies of the cases stay as they are: removal still clears the trigger and the condition, still drops the whole variable entry, and still leaves the packet unchanged with a false result when iTraceVisuVarNr is outside the array or the variable lacks the newer interface.

In the same file, members taken from elem5.MemberList becomes IVisualElemMemberList in place of IList<IVisualElemMember>. This probably matches the declared type of that property, but I still need to check that the lookups later in the method work on that type.

Tests should rename and then remove a variable used in each of the five trace fields, including a per-variable field at a later index. They should confirm that each field is edited, that packet-level and per-variable conditions are not confused, and that an out-of-range index leaves the packet untouched.